The client's coin-formatting helpers sit on a class named `mp`, with methods `bds` and `Kmb2`. The names say nothing about what they do, so every test that builds an expected balance string, such as `mp.bds(100000)` for a chips label, is hard to read. Anyone reading the lottery, sicbo, roulette, bandar and purchase tests has to look up what `mp.bds` means before they can follow an assertion. The helpers should have names that describe the formatting they perform. All callers, the UI tests included, should use those names, and the tests should keep asserting exactly the same displayed text as they do today.

The lottery test logs in as "lottery1" and walks through a 2D bet, a COLOK JITU bet and a type-pick bet. At each step it checks the balance shown in labels such as `UIGame40Root/myCoinS` and `GameObjectPay/TextPayOut`. It builds the expected strings for those labels by passing a raw number to `mp.bds`, for example `mp.bds(99290)` after the discounted stake and `mp.bds(168340 + 1000 * 8)` for the payout it polls for. The assertions compare against the exact text on screen, so the helper's output has to match the client's own formatting character for character.

What needs fixing is naming, not behaviour. `mp` and `bds` say nothing about their job. From how the tests use them, `bds` probably produces a thousands-grouped amount, and `Kmb2` probably produces a shortened form with suffixes. The bandar round tests pass `mp.bds` and `mp.Kmb2` around as delegates in `PlayRound`, so those functions are already treated as interchangeable formatters. I'm giving them a home with a descriptive name, `CoinFormat`, with `Grouped` replacing `bds` and `Kmb2` keeping its name. The client's UI code that renders these labels presumably calls the same helpers, so that code has to move to the new names at the same time. Otherwise the tests and the screen could drift apart.

I considered keeping `mp` and only adding a wrapper. That would leave two names for the same formatting, and new code would keep reaching for the cryptic one. A clean rename is simpler, and the compiler finds every caller. So I'm updating all call sites: this lottery test, the purchase-failure test, the bandar round tests, sicbo and roulette. In the bandar tests the method group is passed straight into `PlayRound`, and `CoinFormat.Grouped` and `CoinFormat.Kmb2` have to keep the delegate shape that `PlayRound` expects.

The main risk is changing output by accident. If `Grouped` differed from `bds` in even one separator, every `WaitFor` would time out instead of failing fast. That would show up as slow, confusing failures with a screen dump attached. So the renamed methods must keep the existing bodies exactly. The sicbo test adds its own "-" prefix and passes `Math.Abs(win)`, and the bandar history row adds "+" for positive wins. Those tests therefore depend on the formatter not adding signs itself, and that contract must hold.

The arithmetic in the lottery test stays as it is. These are the 2D stake less its 29% discount, the 70x rear payout, the 5% room discount with the 8x digit win, and the 176340 - 970 + 1950 sequence. Only the function that turns those numbers into text changes its name. The polling loops that tap `refershCoinS` up to seven times are unaffected.

For verification, the existing UI tests are the check. If all of them still pass, with every balance and payout string still matching, then `Grouped` and `Kmb2` format exactly as before. A small unit test on `CoinFormat.Grouped` for a value like 100000 would pin the grouping down directly. That would make a later formatting change show up as a clear assertion failure rather than a timeout.